A signed-in player's saved location is ignored. The server sends it, but the player never carries it, so the game never sends them back to where they were and never records where they are. Players should return to their saved sector, and their current sector should be saved.

Right now ParseLocationIDs and PackLocationIDs on CPlayer are empty stubs that CGameFlow already calls. CPlayerData has no field for a location, so nothing links the player's saved place to CHonorGlobals.m_currentSectorFilename. I'm storing the location as the sector project's filename in a plain string m_location on CPlayerData. PlayerDatatableManager will fill it from the "location" entry of the reply. Storing the filename avoids any ID translation, because the globals already key sectors by filename.

ParseLocationIDs copies m_location into m_currentSectorFilename, and PackLocationIDs copies it back. With no location saved, m_location is null, and the current filename becomes null too. That is probably how the flow picks the default sector. A test should pin down that a signed-in player without a location lands in sector_02, and that a player with a saved location lands in that sector.